Several client forms have misspelled local variable names, such as the list of sale employees bound to the employee picker. These misspellings make the code harder to read and search. The names should be spelled correctly, and the forms should behave exactly as they do today.

In this form's data setup, the employee list is projected into SaleEmployeeInfo items. The result goes into a local spelled saleEmployies, which is then bound as the DataSource of cboSaleEmployeeId, with "Name" as the display member and "Id" as the value member. The misspelling does nothing at runtime. But anyone searching for "saleEmployees" misses it, and it sits oddly beside names that are spelled correctly, like cboSaleEmployeeId. The same kind of slip shows up in sibling forms: brannchIds, dataSoure, and an unclear roms that actually holds branch ids.

I'm renaming only the local variables, declaration and every use together, so nothing else moves. Because they're locals, no field, property or binding string depends on them. DisplayMember and ValueMember stay untouched. A rename can't change behaviour, so a test is hardly needed. A successful build, plus a quick check that the employee dropdown still fills and selects by Id, is enough.